Recording capture can fail because the list of capture updates starts out null, and the recording timer is only usable once some separate setup has given it an interval and a tick handler. Recording should work from the first use, whatever order things are called in.

Right now the static `RecordCaptureUpdates` property has no initial value, so any code that appends to it or enumerates it before something assigns a list will throw a null reference. `RecordingDispatcherTimer` is built with the parameterless constructor, so it has no useful interval and no tick handler until other code configures it. If that configuration is skipped, or runs later than expected, starting recording does nothing or misbehaves. I'll give the list an empty initial value. I'll also build the timer fully in its field initializer, with a one-second interval, `DispatcherPriority.Normal`, `RecordTimerTick` as the handler and `Dispatcher.CurrentDispatcher`, and set `IsEnabled = false` so it does not start until recording begins.

There is an edge case. `Dispatcher.CurrentDispatcher` binds to whichever thread first touches this static class, so that probably needs to be the UI thread. Any existing code that sets `Interval` or subscribes `RecordTimerTick` still needs a look. A second subscription would double-fire the tick, so that code should be removed. Tests should check that the list is non-null and empty at startup, and that one tick per second updates the elapsed time.